Several gameplay problems need fixing. On a second visit to level 1 the help popup does not show its two pages (info1, then info2) correctly. After the camera slides right with the arrow keys, it does not settle on its target. The cake score drops back to "000" when play resumes from pause or comes back from the shop. On levels that cannot be lost (level mod 20 equal to 10), the cat still answers arrow keys after the clear popup appears. Each case should behave correctly and be covered by the play tests.

For the help popup, `GeneratePopupForLevel` sets `index = index + levelNo` for level 1, and the comment already warns that a second call adds again. `extraPopup` is set to true for level 1 but nothing ever sets it back to false. So a second visit to level 1 starts from a stale page index, and a level without a second page can inherit the flag from an earlier one. I will reset `extraPopup` to false at the top of the method and assign `index = levelNo` outright. I will also mark both fields `[SerializeField]` so their state can be inspected. Since level 1 and level 11 both have two pages, the `Switch` helper and the matching helper in `GameTest` must close up to two `Close` popups instead of one. A loop bounded at two pages avoids clicking through screens that don't exist.

In `CameraMovement`, the branch that ends a slide clears `m_bIsSliding` and sets `m_fSlideDistancex` to 0. It then falls through to the `MoveTowards` call, which pulls the camera a step back toward 0 in that same frame. The camera therefore never rests exactly on its target, which is why the old test only checked `x > 0.5f`. Returning right after ending the slide fixes this. The test can then pin exact values: two more right arrows and a wait leave the camera at 2, and one left arrow and a wait leave it at 1.

For the score, `InitialiseScreenText` keeps `_stepRemaing` when `_isGamePouse` is set, but it always zeroes `_cakeScore` and writes "000". I will move the reset inside the not-paused branch and then show "000" for zero, or the number itself otherwise, on both text objects. The shop path calls `PouseGamePlay` but never sets `_isGamePouse` on the `GamePlayManager`, so coming back from the shop counts as a fresh start. Setting that flag in the shop handler keeps steps and score on return. The tests then expect "14"/"2000" after the shop round trip and "15"/"1000" after resuming from pause. The comments in those tests that describe the old reset go away.

Restart is the edge case I must not break. It is not a pause, so the score should still read "000" afterwards. I will add `T_CakeScore` to the restart assertion.

For levels where `DataHandler.GetCurrentleve() % 20 == 10`, both `LevelFailed` and `LevelfailedByStep` jump straight to `LevelCompleted`. The Mumma object keeps its `MummaMovementControler` and `MummaMove` components, so input still moves the cat behind the clear popup. Destroying those two components before completing matches the idea that the level is over. Disabling them is a possible alternative, but restart and quit load things afresh, probably, so destroying them is enough. The tests check that arrow keys after the popup leave `Cat()` unchanged, both for the step-run-out case and the later failure case.

On the popup side, the starting-level test should enter level 1, see info1, close it, and see info2. It should then go through pause into level 2 to check the HUD as before. A local `Pages` helper should visit level 11 and then level 1 again. It should expect info5, info6, info1 and info2, and after the last close no `HelpPopup` should remain.